Horizontal scroll panels do not scroll correctly. Dragging a horizontal FPLUIScrollPanel lets the content run well past its last item instead of stopping there. The smooth variant barely follows the finger and cannot overshoot and spring back the way vertical panels do. Horizontal panels should track the drag and stop exactly when the last item reaches the visible edge, with the scroll percentage running from 0 to 1. The smooth panel should allow its small overflow at either end and then settle back.

For a horizontal panel, GetContentSize returns GetMaxX(firstItem) minus GetMinX(lastItem). The first item is the leftmost, so this is only minus the gap between the first item's right edge and the last item's left edge, not the full extent of the row. GetScrollingSize then subtracts the visible width from that value. The result is negative, but its magnitude is probably far too large, so the far-edge clamp lets the content slide well past its last item. The fix is to measure the real extent, GetMaxX(lastItem) minus GetMinX(firstItem), so the content size is positive for both orientations. Then, for horizontal panels only, I flip the sign so the scrolling size is visible minus content. That keeps it negative, matching offsets that reveal content by moving it left, and the existing `newOffset < scrollingSize` clamp keeps working unchanged. I'd rather do this than let each caller flip signs.

The smooth panel's overflow clamps assume offsets run from 0 up to the scrolling size. With a negative horizontal range, the upper bound, scrolling size plus the overflow, sits below zero, so ordinary drags probably get pinned. Its bounds need to become a lowest and highest offset that depend on orientation.

Tests should use a 200-pixel horizontal panel holding three 100-pixel items. A 50-pixel drag should give a ScrollPercentage of 0.5. Dragging further should stop with the first item at -150 and a percentage of 1. For the smooth panel, a drag past either end should come back to rest.